The search for a free walkable tile near a soulbinder or settlement anchor wrongly rejects foul-water tiles and accepts marsh tiles. A player placed there can land in a bog. Marsh should count as non-walkable for this placement, the same as water and shallows.

The placement scans a 21-by-21 square centred on the anchor point, offsets -10 through +10. It keeps tiles that are open, safe, outside the sparring room and free of props, residents, living guards and living mobs, and whose ground is not Water, Shallows or FoulWater. It then takes the nearest one, breaking ties by Y and then X, and falls back to Spawn or the town anchor. The third excluded ground is the problem. Marsh slips through as a valid landing, while FoulWater is filtered here even though the comment says to respect the same terrain rules as other walking surfaces.

The fix I'm choosing is the narrow one: swap the third exclusion to Ground.Marsh and leave the filter's shape and ordering alone. I'm not building a shared hazard predicate. The other placement and routing sites each keep their own per-site ground list, and those lists are changing alongside this one. Probably FoulWater then becomes an allowed landing here, which needs a look. A test should set up an anchor whose nearest open tile is marsh and assert that the next valid tile is chosen. A second test should check the fallback when every tile is excluded.